The shell tests open Settings and check the General list and Help, but nothing checks that the Application settings page does its job. A user who changes the window-state option and presses OK should see that choice again after restarting the app. Pressing "Restore defaults" should put the page's controls back to their defaults and save that on OK. Neither behaviour is guarded today, so a regression in loading or saving would go unnoticed. The existing check on the Settings header text is also too strict about exactly what the header holds.

Right now the shell test launches settings through `DMXView.LaunchSettings`, takes the `SettingsPane` and requires `SettingsText.Name` to equal "Settings > General" exactly. It then counts the General pages and, separately, checks the help category list. Nothing ever clicks into a page, so the round trip from control to stored setting and back is never exercised.

I want two new facts. The first is persistence across restarts. I read `SettingArgu.GeneralSetting_WinState` before opening the page and check that the first combo box shows it as its `SelectedIndex`. I click its "plus.button", press "ok.button", and confirm we are back on a `SettingsPane`. I then dispose the `DMXStart` and build a fresh one. On reopening, the combo should show `1 - before`. That expectation assumes the window-state combo has two entries and that plus moves from one to the other, so I should confirm that when I write it. Because the test writes a real stored setting, I restore the old value in a `finally` so later tests and runs are not affected. The second fact is Restore defaults. I force the win state to 1, open the page, and find the button whose `Name` is "Restore defaults" among the "settinglist" children. Clicking it should drop the first combo to 0 at once, and OK should leave `GeneralSetting_WinState` at 0.

To keep both tests short I'll add two helpers. `OpenApplicationSettings` launches settings, clicks the first entry of `SettingsList` (key "0") through `RaiseClickEvent`, pumps, and asserts the current pane is a `GeneralSettingApp`. `Combo` walks the page's "settinglist" children and returns the n-th `ComboBox`. I use an index rather than a name because the combos probably have no stable identifier I can rely on. The catch is that a reordering of the page would quietly point the test at another combo. The first assert against the stored value gives some protection against that. These need `CommonUIManaged.Utility` and `DMX.Panes` imports, probably for `SettingArgu` and `GeneralSettingApp`.

The header assertion should become `StartsWith("Settings > General")`. The text probably carries more after the breadcrumb, and the test only cares that we landed on General, not about any trailing part.

Edge cases are mostly about state leaking. The restart test relies on the setting being written during OK or disposal rather than only being held in memory, and that is exactly what it should pin down. The Restore defaults test clicks a button found by display name, so if the caption changes, `restore` stays null and the click fails loudly rather than passing silently. No production code changes are needed for this.